This class no longer builds against the rest of the project. It refers to a screen-recorder type that callers do not need. It reads a single resource name from an item's GameDB entry, but items now list their resources. It builds the store review link from an application property that is no longer used. Character generation is also typed more narrowly than it needs to be.

The class should compile again and keep its behaviour: no recorder, weapons load their model resource, and the review link still opens the store page.

Today `kamcord` is a property of type `Kamcord` that always returns null. Nothing records, so the specific type buys nothing. I'll make it a public `GameObject` field that stays null, with a comment explaining why. Callers still get null, and the class no longer depends on that type. In `GenerateCharacter`, the added `PartnerLogic` is held in a local typed as `PartnerLogic`. I'll type it as `CharacterLogic` instead. I believe `SetPlayerData` lives on that base class, but that still needs a look.

`CreateWeaponObject` uses `itemData.Resource`. Items now expose a `ResourceList`, and the model sits at the index `Definitions.MODEL_TYPE`, which is 0. I could just index the list. However, a null or too-short list would throw, where today a failed `GetData` only falls back to the item id as text. So the condition requires three things: `GetData` succeeds, the list is non-null, and its length is greater than `MODEL_TYPE`. Otherwise it uses `item.itemid.ToString()` as before. A test should cover four cases: a missing item, a null list, an empty list, and a populated list. It should check that only the populated list yields `ResourceList[0]`.

`appReviewURL` concatenates `"market://details?id="` with `Application.bundleIdentifier`. I'll move the URL into a constant on `CONSTANTS` rather than reach for another runtime property. The value becomes fixed at build time, so the package id in that constant still needs checking against the real store listing. Other callers of the old time and part-name helpers are being switched in their own files. Any remaining uses of `kamcord` probably still need checking, to confirm they only test it for null.